The alarm notifier no longer matches the shared configuration and alarm definitions. The names of the optional configuration settings were made consistent across the project, and the alarm severity values were recased. This code still refers to the old spellings, so the project does not build. The notifier still has to read the alarms endpoint and the three alarm message templates for failed merge, failed conversion and not-a-system-user. It still has to raise merge and convert failures as major and the permission failure as critical. Alarms must keep reaching the alarms service exactly as before.

At present the notifier builds an AlarmHttpRequest for three cases. A failed merge and a failed conversion both use HIGH_FAX_OUTBOUND_FAILED_SEND_TO_EXTERNAL_RECIPIENT with severity MAJOR. A sender without permission uses RECIPIENT_ADDRESS_APPLY with severity CRITICAL. All three use AlarmTypeEnum.INFO. Load() reads four values from Configurations.Instance through ConfigOptionalNames: ALARMS_API, ALARM_CONVERT_FAILED, ALARM_NOT_SYSTEM_USER and ALARM_MERGE_FAILED. If that succeeds it sets _loaded, and the catch block handles any exception.

The shared definitions have moved under this code. ConfigOptionalNames now uses regular names across the project. The same shift shows up elsewhere: INFOPAGE_PATH becomes INFO_PAGE_PATH, and the HMAIL_MANAGER_NMAE typo becomes HMAIL_MANAGER_NAME. The severity enum members are now Pascal case, Major and Critical. Nothing in this file changes behaviour. It only has to follow the new spellings: ALARMS_REST_URL, ALARM_FAILED_CONVERT_ERR, ALARM_IS_NOT_SYSTEM_USER_ERR and ALARM_FAILED_MERGE_ERR. The sibling classes that read info page, preview page, converter, hMail, job and subject settings get the same treatment.

I could add aliases under the old names to the shared definitions, or keep the old severity spellings as extra members. That would keep this file untouched. But it would leave two names for each setting, and the point of the rename is to have one vocabulary. So I update every call site. The mapping is one to one, and each new name clearly refers to the same setting.

There are two things I have to check rather than assume. First, the renamed constants must still resolve to the same keys in the stored configuration. If the rename changed the underlying key strings as well, existing installations would quietly read empty templates or an empty URL. Load() would still set _loaded, because a missing key would probably come back empty rather than throw. Second, the severity casing may reach the wire. If AlarmHttpRequest serializes the severity by its enum name, the alarms service would now receive "Major" instead of "MAJOR". I need to look at how the request builds its payload, and at whether the receiving side compares case-sensitively. AlarmTypeEnum.INFO and the AlarmNameEnum members keep their current spelling here, but that enum should also be confirmed against the shared definitions.

A test should pin down three things. For each of the three failure paths, the request carries the expected alarm name, severity and type. The serialized severity matches what the alarms service accepts. With a configuration that sets the four alarm settings, Load() picks up the URL and each template, so ReplaceTemplates produces the configured text. A build of the whole project also catches any remaining reference to an old name in files I have not yet touched.